Our device test helpers can start the app and switch tabs, but they cannot act on a page the way a user does. A test can't tap the settings gear or pick a language, so it ends up writing Application.Current.Properties directly and skipping the real UI path. Tests also can't wait for the app's async results, such as database queries, or see which page a tap pushed. We want tests to tap things by the page handler they run, await app tasks on the main thread, and get the page now on top of a navigation stack.

Today the helper class has startup and tab selection. Tab sets the tabbed page's CurrentPage, settles, and returns the root page. Nothing lets a test reach a control. So the launch test fakes the stored language by writing the property and saving it, rather than going through the settings screen. Settings tests need to drive the gear icon, the language list and the switches the same way a finger would.

I want to find a control by the handler it invokes, not by x:Name. Many tappable items are unnamed Frames or Images inside the title view. I'll walk the logical tree from the page, and from NavigationPage.GetTitleView(page) because the title view isn't among the page's children. A Button matches if its Clicked event runs the method. Any view matches if one of its TapGestureRecognizers has a Tapped handler with that method name. The event backing fields are private, so I read them with reflection, non-public instance, and compare the invocation list's method names. That depends on the field names matching the event names, which is probably fine for Button and TapGestureRecognizer but needs a look. Firing goes through IButtonController.SendClicked and SendTapped, then Settle, so any pushed page is in place before the caller calls Top. The first match wins. If nothing matches, the test should fail loudly, naming the page and the handler.

Top returns the last page in page.Navigation.NavigationStack. Wait runs MainLooper until the task completes and then returns Result, so app calls that post back to the UI thread don't deadlock. The launch test should show that tapping the gear, then Language, then Spanish stores es-ES through the real handlers.